The ordering dialog crashes when the till's pipe-separated data record is shorter than expected: it indexes past the end of the split fields. It also fails when the cached dialog has already been closed and disposed. Short records should simply skip the waiter update, and reopening after a close should work.

Today the code splits `_MKD.KasseDaten.Daten` on '|' and guards with `ss.Length > 32`, then reads `ss[33]`. That is an off-by-one: a record with exactly 33 fields passes the guard and throws. The inner guard `ss.Length > 33` protects `ss[35]` and `ss[36]`, which is also wrong. I fix each bound to match the highest index actually read. The outer guard becomes `> 33` for `ss[33]` and `ss[29]`. The inner one becomes `> 35` for `ss[35]`. The else branch that reads `ss[36]` gets its own `> 36` check rather than tightening the inner guard to 36. That way a record with exactly 36 fields still works when the marker starts with "X".

Separately, `_bonFenster` is only recreated when null. A form that was closed and disposed would then be reused, so I also recreate it when `IsDisposed` is true. The `int.Parse` calls can still throw on non-numeric text, and that stays as it is. Tests should cover records of 33, 34, 36 and 37 fields, both marker cases, and reopening after a close.